The dice lottery panel opens empty: its prize squares and dice counts are never filled in, and rolling a die does nothing. Players can't open the free wooden box or a gold box from this machine. The panel should show real prizes and counts, and rolling should actually open a box.

In the GameMain start-up wiring, UILotteryGlobal only has OnClickLotteryBtn hooked up, to GameUI.UIEvent.OnLoadLottery. The panel's own initialisation and roll events, OnInitLottery and OnDoLottery, have no handlers. So when the lottery control asks for its board or for a roll, nothing answers. The board filling, dice counting and box opening belong with the lottery cache, so I am putting them in a separate GameUI.UILotteryEvent class rather than growing UIEvent. Here I only add two subscriptions. OnInitLottery uses OnNormalEvent, and OnDoLottery carries the die type as an int (1 for gold, 0 for silver), so it uses OnIntEvent.

The prize notification also has to move the dice onto the square of the won item. That path runs through the lottery award handling and needs a separate check. A test should register a new player and roll a silver die. It should then check that the free wooden box is used and the prize lands in the bag.